Assigning a list to a slice of itself currently gives the wrong result. Every negative step reverses the whole list, and every other step leaves the list untouched. In both cases start, length and step are ignored. Self-assignment should behave exactly like assigning any other sequence of the same elements to that slice.

In this slice-assignment routine for a List<Task>, when the source object is the list itself, the self-assignment branch never looks at start or length, and checks step only for its sign. For a negative step it calls list.Reverse(). Otherwise it writes each element back onto its own slot through the indexer. So a slice such as every other element, or a partial reversed range, gives the wrong contents. The branch exists because enumerating the list while writing to it would break the List enumerator on its first change.

Instead of adding slice logic just for this case, I can replace srcObj with a new List<Task>(list) taken before any writes. Then I drop the else so control falls into the normal enumerator path, which already handles start, length and step. The same change has to go into every generated list wrapper.

Tests should cover these self-assignments:
- a forward step greater than 1,
- a negative step over a sub-range,
- a full reverse,
- an identity assignment.

In each case the result must match assigning an equal, separate list.